Several small things are wrong in the game and level code. Copying a breakable wall's definition loses its ground tile and wave colour, and copying a level portal loses its target level and note. Loading a level into a level object that is already in use keeps the old level's room links. The gradient direction sensor points the wrong way because its axes are mixed up. Holding X while a room loads is not counted as a hold. The pupil animates on the wrong frame. Each should behave as expected, with tests covering them.

The first problem is entity definition copying. `WaveEntityBreakableWallDef` and `WaveEntityLevelTriggerDef` do not override `CopyData`, so a copy gets only what the base `WaveEntityDef` copies. A copied wall falls back to its constructor default colour of (1,1,1,1), and its ground tile is lost. A copied portal has no level name and no note ID. Anything that clones defs, such as an editor or a room reload, quietly breaks portals and walls. The fix is the usual pattern: override, call `base.CopyData`, cast the other object, and copy the two fields. To test it, I copy the third wall from level01, which has a distinctive colour, and the first level trigger in the hub's first room. I expect that trigger to lead to "level01" with note 1.

The second problem is reloading a level. The one-way link test used to build a fresh `WaveLevel`, which hid the fact that `Load` does not clear what is already there. I want the test to load the small one-way document over the level01 instance it already has. It should then assert that `RoomLinks` holds exactly one link before it checks `HasRealLinkFrom`. So `Load` has to reset its link list, and probably the rooms too. I still need to check which other collections it only appends to.

The third problem is `DirectionalSensorGrad.Update`. It reads sampler 0 as left, 1 as right, 2 as up and 3 as down. It then sets X to down minus up and Y to right minus left, so the vertical difference drives the horizontal component. The order the samplers are created in should decide this. I read them as up, down, right, left, and set X to right minus left and Y to up minus down. I could reorder the samplers instead, but other code may rely on that order, so changing the reads is the smaller change. The test must not rely on index order. It pulls `m_Samplers` by reflection, finds the sampler whose `SamplePos.X` is positive, puts 1 into its buffer, runs one update at the origin, and expects the direction to be (1, 0). The division by `m_SamplerDistnace` should leave that exact value. I need to check what the distance is and whether anything after the division changes the value.

The fourth problem is the song control. When X is already held as `Enter` brings the room in, that hold should count toward the three-second countdown like any other hold of X. The test presses X before entering, runs one frame, and asserts that the song context for the player's index reports `ValidSongControl()`. It then releases every key so the following A and D-pad checks start clean. The cause is probably in how entry resets or ignores input that is already down. I still need to find where that happens.

The fifth problem has no test. The player's draw call uses `m_EyeFrameFrac` for the eye-centre quad, so the pupil follows the eye's animation and not its own. It should use `m_PupilFrameFrac`.

For edge cases, the `CopyData` casts assume both objects have the same type, as the base pattern already does. Reloading a level must leave the loaded link correct and get rid of stale ones. The sensor test uses only a positive-X sampler, so a sign error on Y would not show up there. I might add a vertical check later.